Several geometry routines in this drawing code carry scaffolding that does nothing: locals copied from a property and then used once, throwaway structs filled just to pass a point along, fields zeroed on a freshly made point, objects allocated and then overwritten, and a redundant cast. It makes the slanted-shape update methods and the segment helpers harder to read and compare, especially where comments insist that blocks stay identical to one another. I want these spots simplified so the intent is plain, with exactly the same results for distances, labels, hit tests and point layouts.

The code works, but it is padded. The label text is built by rounding `WebGeometry.Dist(myPoints[0], myPoints[1])` to one decimal into a `bzVal` local and then calling `ToString()` on it. The rectangle hit test assigns pairs of points to `po1` and `po2` before each `WebMath.HasCrossRect` call. `Relation` builds a `LINESEG` named `tl` whose only use is to pass `p` as `tl.End`. Another routine zeroes `o.Y` and copies it into `o.X` on a `PointF` that was just created. `intersection` creates two `LINE` objects and immediately replaces them with the results of `makeline`. Each of the six sizeChange/upData bodies copies `Angle1` and `Angle2` into `angle1Val` and `angle2Val` before using them.

None of this changes behaviour, and it makes the code harder to read. The comments already say that sizeChange and upData must stay identical, and extra locals make it harder to check that by eye. The cleanest fix is to inline each temporary where it is used. The other option, pulling the duplicated angle block into a shared helper, would remove the duplication, but it is a bigger structural change. I keep this pass narrow: expressions are inlined, and the existing comments and the duplicated layout stay as they are.

I need to check that each inlining is equivalent. Rounding then `ToString()` in one expression gives the same string as going through a local. Passing `myPoints[0]`/`myPoints[4]` and the other pairs directly to `HasCrossRect` keeps the same order and the same short-circuit sequence. In `Relation`, `Dotmultiply(p, l.End, l.Start)` receives the same arguments as before. `new PointF()` already has X and Y at zero, so the explicit zeroing adds nothing. In `intersection`, the `new LINE()` values are discarded on the next line either way. In `Dist`, the sum of float products is still computed in float and then widened to double when passed to `Math.Sqrt`. Dropping the `(double)` cast keeps that order, so the comment there stays accurate.

The one change that is not obviously identical is reading `Angle1` and `Angle2` several times instead of once. That matches the old behaviour only if the getters are plain reads with no side effects and nothing changes them partway through the block. I expect they are simple properties, but I still need to look at their definitions before relying on that. The known edge cases are unchanged: `Relation` still divides by zero for a zero-length segment, and an angle of zero still makes the sine zero and the hypotenuse infinite. I am not touching those here.

No callers need to change. Every signature, return value and point index stays the same, and the comment about keeping sizeChange and upData in step still holds, because both are edited the same way in each class. I will leave the `else` nesting in the hit test alone as well. Flattening it would be a separate readability change and would enlarge the diff.

A test should pin down the numbers that matter. `Dist` should return 5 for points 3 and 4 apart. `Relation` should return 0.5 for A(0,0), B(10,0) and P(5,3), as the comment states. The label text should match the rounded base length. The hit test should give the same results as before for rectangles that cross each slanted side or miss the shape. For the slanted shapes, running sizeChange and then upData with a fixed `xcWidth`, `Angle1` and `Angle2` (for example 100 and 30 degrees, giving a hypotenuse of about 200) should produce the same six points both ways, and the same points as the code does today.